On Mono, the report list does not scroll to the newest report even though Auto Scroll is on. After turning Auto Scroll off and clearing the list, new reports are added but no rows show. The list should follow new reports and show its rows after a clear.

In the report refresh, the code sets reportListView.VirtualListSize from reportCache.Count. It then calls EnsureVisible on the last item when menuItemAutoscroll is checked, and only after that calls EndUpdate. Mono's ListView seems to drop a scroll requested inside BeginUpdate/EndUpdate, so autoscroll does nothing there. I want to move EndUpdate ahead of the autoscroll step rather than remove the update bracket, so batching still holds for the size change. The second problem shows when autoscroll is off. After a clear the list shrinks, but Mono probably keeps the old scroll offset, so TopItem is null and the rows sit out of view. In that case I call EnsureVisible on item 0. The guard on itemIndex >= 0 covers an empty list.

The test opens a project that makes enough reports to pass 40 rows. It checks that TopItem.Index is above zero with autoscroll on by default. Then it turns autoscroll off, clears the list, adds one message, and checks that VirtualListSize is 1 and TopItem is not null.